After installing, the migration of the old ZConfig file and Logging folder to their new places fails in two situations. It fails when the destination does not exist yet, and when the destination's parent folder is missing, as on a fresh machine. Both cases should just work, so the old settings and logs reach their new location.

When NewStartPath exists, the code calls FileSystem.DeleteFile on szZConfigFile and then File.Move. When OldStartPath exists, it calls FileSystem.DeleteDirectory on szZPathFile and then Directory.Move. The deletes run without any check, and I expect they throw when the target is absent. That breaks exactly the common first-time case. Even past that point, File.Move and Directory.Move fail if the destination's parent folder does not exist. So each delete should run only when the target exists: File.Exists for the file and Directory.Exists for the folder. Before each move I should call Directory.CreateDirectory on Path.GetDirectoryName of the destination. It is a no-op when the folder is already there.

I prefer guarding with an existence check over wrapping in try/catch. A catch would also hide real failures such as locked files. I keep the delete-then-move order because the moves still throw when the target exists. The comments need updating to cover the missing-parent case. A test should run the install with the old layout present and no new-location folders, then check that ZConfig.xml and the Logging contents end up at the new paths. It should also check that a second run with the targets already present still succeeds.